The response-building and pending-response code in the payment gateway client is close to unreadable. Response data objects and queued pending responses are filled and read through one- and two-letter method names. In some places a cast to a base type is needed just to reach the right setter. A method that reads the card-number buffer has a name that does not match how callers use its value. This makes it hard to check that each host field ends up in the right slot. I want every accessor to say what it holds, and runtime behaviour must stay exactly the same.

Right now BuildAggregate creates a DebitResponseData and copies seventeen response values into it through calls like c, v, I, O, M and k. Two of those calls, t and y, only compile with an explicit cast to ResponseData2. The pending-response queue works the same way. The transmit path stores the transaction number through E, the deadline through a and the detail aggregate through J. Later code reads them back through l, O and u. Nothing here is wrong at runtime. The problem is that a reader cannot tell whether GetResponseAvs really lands in the AVS slot or GetResponseText in the text slot without opening each target method.

The response data class is getting real field names: approvalCode, authorizedAmount, authSource, avsResult, code, commercialCardType, cvvResult and so on through cvv2ResponseCode. The sensible fix is to give each setter a matching name, such as SetApprovalCode, SetAvsResult and SetCvv2ResponseCode, and call those from BuildAggregate in the same order as before. Once the names are unique, I expect the two casts to ResponseData2 to stop being needed. That is probably because the short names t and y clashed with members on the derived type, but I still want to confirm it compiles cleanly without them. PendingResponse gets the same treatment with Get/SetTransactionNumber, Get/SetDeadline and Get/SetAggregate. I could add wrapper methods and leave the old names in place, but that would keep two vocabularies alive. A straight rename across every call site is simpler.

GetCardNumber needs care. It returns cardNumber.S(), but both of its callers treat the result as an amount. One is the fallback when the host reported an amount of zero. The other writes the value into the request between field separators. So I am renaming it to GetTransactionAmount to describe what callers get. The body and the buffer it reads stay untouched. The comment above the fallback still mentions GetCardNumber, and the field is still called cardNumber. Both need a look so a reader is not misled.

The connect call inside the lock is made through a cast to HostConnection. After the rename it goes through ClientBase instead. I need to confirm that ClientBase is the type that defines f with the same host-and-port signature, so that the same connect runs before WaitForResponse(5).

The timeout logic has to stay identical. A pending entry's deadline is now plus interleavedTimeout times 1000. The expiry loop stops at the first entry whose deadline is still greater than now. For each expired entry it raises error 597 with the transaction number, sends a TIMEOUT status and removes the entry by transaction number. The function returns -1 when the queue is empty and otherwise returns the head's deadline minus the current time. The response-matching loop compares the incoming transaction number against each pending entry and appends that entry's aggregate to the buffer. Only the accessor names change in all of these paths. Other callers of the renamed members, in sibling transaction classes and the extended-data types, need the same update so everything compiles.

For tests, a unit test on BuildAggregate should set distinct values on each source getter and check that each named getter on the result returns the matching value. That pins down the ordering of all seventeen mappings. A second test should queue two pending responses, advance the clock past the first deadline only, and confirm that exactly one 597 error fires with the right transaction number. It should also check the return value: the remaining entry's deadline minus now, and -1 once the queue is empty. A third test should check that a zero host amount falls back to the value from GetTransactionAmount.